Objects with setting members cannot be loaded from or saved to the settings store as a whole. Today a caller has to read and write each value by hand. I want to hand over an object and have the store fill every marked member from its section, or write every marked member back to it. Points, sizes, fonts, colours, enums and list view column widths should all go through the registered value handlers.

At the moment the two-argument SetValue(key, value) on SettingsStore is private. It encodes the value when flipNaming is set and a codec is present, then writes to the current section. The value handlers live in other classes, and they need the same encoded write for their save paths, and they can only reach it if it is internal. That is why I am widening it instead of making the handlers call the abstract three-argument form, which would skip the encoding. The reading side, GetValue(key, default), has to undo the encoding under the same condition.

MemberBinding can already find a member and mark it IsLoaded, but it has no way to write a loaded value back. I am giving it SetValue(object), which branches on MemberKind the same way the reading side does: PropertyInfo.SetValue with null index arguments for properties, FieldInfo.SetValue for fields. Tests should cover loading into both a property and a private field, and a round trip through Save and Load with flipNaming on.